Remote objects on an IP2 controller expose a PID loop deadband. Our property identifier enumeration has no entry for it, so that value cannot be named, read or written like the other PID properties. Add it as a real-valued property so IP2 integrations can handle it.

The PropertyIdentifier enum ends with a run of vendor PID properties: PidRampTime at 1005, then PidSaturationTimeLowLimitEnable and PidSaturationTimeHighLimitEnable at 1006 and 1007. Each carries an AsnMapToPrimitive attribute that decides how the value is encoded. The deadband the IP2 exposes has no identifier, so it can't be referenced at all. The standard numbering doesn't give us a code for it, so I'm using the next free vendor code, 1008, and naming it LoopDeadband. A deadband is a fractional quantity, so it maps to Real rather than UnsignedInteger or Boolean like its neighbours. I'll add a doc comment saying the code was chosen as the next free one, because nothing else in the code explains where the number comes from.

This goes alongside other work in progress, namely the later standard object types that the IP2 REST paths name and the IP controller's information display mode, which the IP2 LCD does not offer. Anything that switches over PropertyIdentifier or builds per-property tables probably needs a look so it doesn't reject the new value. A test should check that 1008 round-trips to LoopDeadband and that it encodes and decodes as a Real.